An outdoor entry mark is flagged as indoor whenever any discipline with the same event and class code has an equal entry performance. That includes the outdoor discipline itself, so every outdoor entry mark gets reported as indoor. Only matches held by an indoor discipline should do that.

When the performance type is EntryValue and paramDisc.Environment is Outdoor, the code scans baseAthlete.Disciplines for ones whose EventCode and ClassCode match paramDisc. It then checks whether any EntryValue performance there equals compperf.Value within double.Epsilon, which is effectively exact equality. If one does, the mark is treated as indoor. The filter never looks at environment. The outdoor discipline probably holds compperf itself, so the check would match it, and an outdoor mark would come out as indoor. The comment also describes the rule as "any discipline", which is wrong.

The fix is to require d.Environment to be Indoor in the discipline filter, and to reword the comment to say "any indoor discipline". I'm keeping the exact-equality tolerance as it is, because changing it is a separate concern. Tests should cover two cases. An outdoor entry with no indoor discipline stays Outdoor. An outdoor entry whose value equals an indoor discipline's entry value (same event and class) is reported as Indoor.